The parameter name `array` in `BossFightEffectController.SetParticleColor` says nothing about what the method receives, which makes it harder to read. It should be renamed to say that it holds particle systems. Behaviour must stay exactly the same.

Today `SetParticleColor` takes a `ParticleSystem[]` called `array`. It does nothing if that is null or empty. When `keepAlpha` is set, it takes alpha from the first system's `startColor`. Then it writes the colour to every element's `startColor`. The name only repeats the type, and the same kind of vague naming shows up across the codebase, such as `ResolutionPopUpObjectObject`, `line_s` and `o1`–`o4`. I am doing this file as part of that wider cleanup.

I only rename the parameter to `particleSystems` and update every use inside the method. The null/length guard, the first-element alpha rule and the loop stay the same. Callers probably pass the argument by position, so they should not need changes. I should still search for any named-argument calls using `array:`, because those would stop compiling. No new test is needed, since behaviour does not change. An existing test that checks alpha comes from the first system only would still pass.